Clients get generic events for sound, call queues and server state, but there is no way to tell them that something happened to a user's device as plain text. An example is a voicemail change, where the message-waiting light turns on or off. Clients need this event so they can update their display.

Today CGenericEvent carries typed payloads such as genericSoundEvent and genericServerEvent, chosen by the eventType string. Each kind of event has its own constructor. There is no payload for a short text notice about a device, so a voicemail change cannot reach the clients. I'll add a string field, genericTextEvent, marked [DataMember] like the other fields so it is serialized. Next to it I'll add a new enum, EEventType, whose first value is voicemailUpdated. The new constructor takes that enum and stores its name through ToString, so eventType stays a string and existing clients can still read it.

I'm not adding a dedicated voicemail class, because a text field is general enough for later kinds of event. The constructor fills in userGuid, and uses objectGuid and objectName for the device's id and number. The code that raises voicemail changes still has to be wired up to use this. A test should check that eventType comes out as "voicemailUpdated", that the text and ids round-trip through serialization, and that existing events leave genericTextEvent null.